When the user switches temperature units between C and F in the data panel, the EEPROM temperature fields and button labels update, but the form's notion of the active display unit stays where it was. Anything else that depends on the current unit then shows or converts values inconsistently. The chosen unit should be remembered everywhere in the form.

The unit switch handler matches the selected text. For "C" it sets the Type of Metatron_EEProm at HighestTemperature and JobHighestTemperature to Temperature_Celsius and relabels buttondatalifetimehighesttemp and buttondatajobhighesttemp. For "F" it does the same with Temperature_Fahrenheit. It then calls loadeepromdataintodatapanel. It never updates the form-level currentdisplayunits field, so that field keeps its old value. Other code probably reads the field to format or convert temperatures, and that is why it drifts from what the panel shows. My plan is to set currentdisplayunits to DisplayUnits.Celsius or DisplayUnits.Farenheit inside each case, before the panel reload. That keeps the reload and anything it triggers consistent with the new unit.

I could work out the unit from the EEPROM entry's Type whenever it is needed. But the field already exists, so keeping it in step is the smaller fix. I still need to check where currentdisplayunits is read, and whether its initial value matches the default labels at startup. A test should toggle C to F and back, then check that currentdisplayunits, both button texts, and both EEPROM types agree each time.